When the application runs under Mono, such as on Linux or macOS, the serial port opens without error but incoming data is never processed, because Mono's SerialPort never raises its DataReceived event. Received bytes should be handled under Mono the same way they are on .NET, for as long as the port stays open. Behaviour on .NET should not change.

Today the open path in clsComPort resets the tick timer, clears RxLocked and relies on the DataReceived handler being wired to SelectedPort's event. Mono's SerialPort never fires that event, so DataReceived never runs and nothing is read. I could switch every platform to polling, but that would change working .NET behaviour. So I detect Mono with Type.GetType("Mono.Runtime") and only there start a background thread. It loops while the port is open, checks BytesToRead, and calls the existing DataReceived with the port as sender and Nothing for the event args. It sleeps 20 ms between checks. DataReceived probably needs a look to confirm it never uses e.

A closed port alone does not stop an old thread if the port is reopened quickly, because the stale thread would see IsOpen as true again. So each opening under Mono bumps a generation counter, rxGen. A thread runs only while its own generation is the current one. Reads that race with closing can throw, so the loop swallows those exceptions. The thread is a background thread so it cannot keep the process alive. A test should check under Mono that received bytes reach the handler, that a close followed by a reopen leaves exactly one active poller, and that nothing changes on .NET.